Pages no longer build or behave consistently when they close and hand a "Transition" extra back to the caller. This one refers to a back-transition enum that is out of date. It also imports RepoManager as if it were a namespace. It should compile and report the same left-to-right back animation the other pages now use.

When the page cancels, it builds prevIntent, copies over "PreviousPage" when one is present, and puts "Transition" as (int)TPRTransition.Back before calling SetResult(Result.Canceled) and Finish(). The pages name several different enums for this value (TPRTransition, Transitions, Enumerations.Transition, Transition, GuiTransitions). The shared one is now Common.RRConstants.Transition, and the whole set of pages is moving to LeftToRight for going back. The import also treats Briteria.BusinessLogic.RepoManager as a namespace, but it is a type. Code like RepoManager.RideRepository elsewhere points that way. So the import has to become a using static.

I keep the RepoManager import as a using static rather than deleting it. This file probably relies on its static members unqualified, and that still needs a look. I write Common.RRConstants with the Common qualifier because this file has no Briteria.Common using. Since Briteria.BusinessLogic is imported, I should check that Common resolves to Briteria.Common and not to some other namespace or type named Common. A test should check that the canceled result carries the integer for RRConstants.Transition.LeftToRight. It should also check that the caller then animates back the same way it does for the other pages.